In the config save handler and in ApplyConfig, the receive-folder value is held in a local and a parameter named dd. The name sits beside the other short names s, rm and nm, and it says nothing about what it holds. Someone reading the code or chasing a bug with the receive folder has to trace it back to cfgDir to see that it is the directory. Please give it a clear name in both places so the code reads plainly. Behaviour must not change: same trimming, same default folder, same write-back to the box, same values passed to the engine.

At the moment the save handler trims cfgDir.Text into a local called dd. If that is empty, it sets dd to Downloads\互传 under the user profile and writes it back into cfgDir.Text so that WriteCfg stores it. The handler then calls ApplyConfig(s, rm, nm, dd). ApplyConfig takes the fourth parameter, also named dd, and passes it to engine.Start along with the server, room, name and false. The name dd is the only thing unclear here. I plan to rename it to dir in both methods, because that matches what the value holds.

I am keeping the rename narrow. The other locals s, rm and nm are just as short, and I could make them longer too. But the ask is about the folder value, and a wider rename means more risk for no gain in behaviour. The parameter in ApplyConfig has to change along with the local, or the code stops matching, so both go together. That covers every use: the declaration, the empty check, the default assignment, the write-back to cfgDir.Text, the call to ApplyConfig, the parameter list and the engine.Start argument. dir is a new local, and I need to check it does not clash with a field or another local in scope. Nothing shown in the enclosing methods uses that name, but it is worth a compile to confirm.

Since only names change, this is a build check rather than new tests. If there is a test, it should pin down that saving with an empty folder box still fills it with the Downloads\互传 path, and that engine.Start still gets the trimmed folder. It should also confirm that a blank server or room still shows the "不能为空" toast and returns before any of this runs.